Document creation and opening in the Word component start their conversations with ResilientReadWrite, while related commands across components each use a different ad hoc mode. These should all use the plain ReadWrite mode, so conversation handling is consistent and matches what the view model service is meant to provide.

In this service, creating a document and then opening it each start their own conversation through ViewModelService.StartConversation with ConversationMode.ResilientReadWrite. The Word commands, the Visio export and the extension import/export do the same thing with their own variants: Write, ContinueOuter, WithEventAggregation, Standalone and Escort. I am not keeping those variants. Each of these call sites only needs an ordinary read-write conversation that is committed on success and rolled back on failure, so I am switching all of them to ReadWrite. Neighbouring enum uses get the same treatment: MessageType.Info, the Client execution context and TypeOfElementAccess.Opened. I still need to check that the service defines each of these members.

The surrounding flow does not change. The wait cursor is still reset in the finally block, and the open step still runs in a separate conversation from the create step. A test should confirm that creation commits or rolls back as a unit and that the cursor is released on both success and failure.